The parts of BillingForm no longer agree on the names of the form's fields. This part still uses the old names for the cost-centre value, its fallback and the code edited through the code dialog. It should use the form's current field names, and behaviour must stay exactly the same.

The renaming is going through every part of the BillingForm partial class. The other parts already move to new names, such as isSilent for skipValidation, entryCode for companyCode and keyText4 for ledgerCode. This part still writes costCentreCode and reads defaultValue in the lookup fallback. The code-edit handler reads and writes currentCode. If the declarations use the new names, probably in another part, these references will not compile, or they will point at stale fields. So I point them at setting6, savedSetting6 and setting5 rather than adding aliases, because one field with two names would let the parts drift apart again. I still need to check that no other reference to the old names remains.

The logic itself does not change. A non-empty name is stored, and an empty one falls back to the saved value. The dialog receives the current value, and only a result of 1 writes it back, calls ResetViewMode and sets isDirty. A test should pin down both branches of the fallback. It should also check that a dialog result other than 1 leaves the value as it was and does not set isDirty.